The security-context methods that call the XBasic server (change email, change password, password question, password reset and similar) do not reliably reach the call-result factory: the unqualified `CallResult` name resolves to the wrong thing. These methods must build and record server errors correctly so callers of the security context see proper failure codes.

Each of these methods calls `Session.Invoke` and, when the capsule reports an error (or always, in the third method here), turns it into `m_CallResult` through the static `CallResult.CreateFromXBasicCallResult`. Inside `A5INETServerIntegration` the bare `CallResult` is probably ambiguous. It could bind to a member, such as the `CallResult` property that the security interface exposes, or to another type that lacks this factory. So the factory call goes wrong, while constructor uses like `new CallResult(ex)` still resolve as a type. I will fully qualify the factory as `WelsaRex.CallResult.CreateFromXBasicCallResult` at every call site. I prefer that to renaming the member or adding a using alias, because it settles the lookup without changing any public name. The other files that call the factory the same way need the same edit.

Behaviour stays the same. ChangeEmail and ChangePassword still set the result only on error and return true otherwise. The third method stores the result on success too. A test should drive the context end to end. It should log in, change the email and validate against an unknown user. Then it should check that `Security.CallResult.Code` carries the server's code, 2099 in that case, with its text.